In the horse pattern animation script, the local variables carry meaningless names such as `num`, `num2`, `gameObject2`, `gameObject3` and `transform2`. In the loops that enable and disable the harness renderers, you cannot tell which index picks the harness and which picks the animation frame in `m_renderer_comp`. That makes the per-frame renderer switching hard to review and easy to break. The locals should get names that say what they are, and behaviour must stay exactly the same. Several other scripts in the project are getting the same naming cleanup at the same time.

Right now the update path moves `m_renderers[crnt_i]` to the given position and rotation. It then walks `m_harness_prefab` with a counter called `num`. For each non-null prefab it enables every renderer in `m_renderer_comp[num][i]`, where `i` is the current frame. A null prefab only bumps the counter. When `crnt_i` differs from `before_crnt_i`, the same walk runs again with `i` set to the previous frame and disables those renderers. `RendererClear` disables `m_renderers[before_crnt_i]` and repeats the disable walk, using `num` for the frame and `num2` for the harness. The first index of `m_renderer_comp` is the harness slot and the second is the frame, but the names hide this. In `RendererClear` the naming is worse, because `num` there means the frame, not the harness as it does elsewhere.

The fix is a pure rename. The harness counter becomes `harnessIndex` in both methods. The frame local in `RendererClear` becomes `frameIndex`. The foreach variables become `harnessPrefab`, and `transform2` in the child loop becomes `child`. A bigger rewrite would also be possible, such as folding the enable and disable walks into one helper or looping over `m_harness_prefab` with a plain for loop so the counter goes away. I'm not doing that here. The goal is naming only, and keeping the control flow identical keeps the review trivial. In particular, the null-prefab branch must keep advancing the index so the slots stay aligned with `m_renderer_comp`.

A few edge cases need care. The second foreach in the update method sits in its own block after the first loop ends, so reusing `harnessPrefab` as the loop variable name is legal in C#. `harnessIndex` is reset to zero before that loop, as `num` was. The inner loop counters `i`, `j` and `k` stay as they are. `i` is also a local in the outer scope of the texture loop, so nothing new should collide with it. I should still check that `child` does not shadow anything else in that method.

Nothing outside this file depends on these locals, so no callers need to change. The matching renames in the other scripts are independent. As a check, the scene should show the same harness renderers on and off per frame before and after the change. That includes a setup with a null entry in `m_harness_prefab`, so the index skip is covered, and a frame change followed by `RendererClear`.